The test suite repeats the same helpers across many test classes: press-a-button-or-key-then-release, and reading an achievement milestone out of the stats object by reflection. Each class carries its own copy, and some tests spell it out inline. Make one shared version that every test uses, so the duplicates don't drift apart.

In PlayerTests I have private static Tap overloads, one for a string button and one for a KeyCode. Each presses, runs a frame, releases and runs another frame. PauseTests, StoryTest and VRTests have their own equivalents, and OptionsTests writes the sequence inline. The achievement lookup is duplicated too. StoryTest and MonsterTests each define an Achievement(n) that reflects over SteamStatsAndAchievements for the non-public field "intAchive" plus n. PlayerTests, IntroTests and SteamTests write that reflection call out in full. All of these classes derive from EngineTest, so that base class is the natural home. I'll add protected static Tap overloads and Achievement there.

Then I delete the local copies and route callers through the shared helpers. Cancel and Use become one-liners over Tap. The base-class Achievement casts to int and finds the stats object itself, so it matches what the old inline calls returned. The existing assertions should pass unchanged. There is no behaviour to test beyond that.